Saving patient parameters fails whenever no credit check status is selected, for example when the patient's stored status matches nothing in the list. The credit check date is then lost, yet the dialog still closes as if the save succeeded. A missing status should keep the stored one, and failed saves should not close as successful.

Right now the save method assigns Person.IdCreditCheckStatus from SelectedCredit without checking it. SelectedCredit is null when the patient's status id matched no entry in the list passed in, or when that list was null. That line then throws a null reference. The catch reports "Error on saving Patient." through ExceptionHelper.ErrorHandling, and execution falls through to TryCloseAsync(true). So the dialog closes with a true result after a partial copy. Fields assigned before the throw keep their new values, and LastCreditCheckDate and everything after it are skipped.

I'll guard the assignment the way SelectedDentist is already guarded, so a null selection keeps the stored status id and the rest of the copy continues. I'll also return from the catch, so any other failure during the copy leaves the dialog open instead of reporting success. A test should cover two cases. With a null SelectedCredit, the save should persist LastCreditCheckDate, leave IdCreditCheckStatus unchanged and close with true. When a later step throws, the dialog should not close with true.